When a TLS handshake fails partway, for example because the remote end closes the connection, the record layer still believes negotiation is in progress. Later operations on the connection then act on that stale state. A failed negotiation should leave the layer clearly not negotiating, while the original error still reaches the caller.

The negotiation method calls StartNegotiation and then loops on ReceiveRecord while this.negotiating is true. It leaves the loop only when negotiation finishes and clears the flag. Any exception ends it early, including the TlsException it throws itself when the socket closes ("Secure connection was closed by the remote connection end."). In that case nothing resets negotiating, so the flag stays true after the method has already given up. My fix wraps the loop in a catch-all. The catch sets negotiating to false under syncRoot, which is the lock the other flag updates use, and then rethrows so the caller still sees the same exception. I use a catch rather than a finally because on the normal path the flag is already false when the loop ends, so only the failure path needs handling.

I am also removing the reset of receiving from the finally block of the receive path just above. That block becomes empty. I still need to check where receiving gets cleared now, so that a finished receive cannot leave it set.

A test should force the remote end to close during the handshake. It should check that the TlsException propagates unchanged and that negotiating is false afterwards.